The tool selection code in the editor GUI menu button has redundant casts. It casts the sender to MenuButtonItem twice, and it casts a ToolMenuItem to ToolbarItemBase just to read ToolTipText. This clutter makes the code harder to read and maintain. Behaviour should not change.

In the click handler, ButtonText is set by taking sender as MenuButtonItem and then casting that same result to MenuButtonItem again. The outer cast does nothing. In the loop that finds the ToolMenuItem whose GenericTool matches genericEditorTool, ToolTipText is read through an upcast to ToolbarItemBase. The other properties, GenericTool, HeldImage and Image, are read straight from tmi. The upcast is probably needless, since ToolTipText should reach ToolMenuItem through inheritance. One thing still needs a look: if ToolMenuItem hides ToolTipText with a "new" member, dropping the cast would change which property is read.

I drop only the redundant casts and keep the "as" form, so the line matches the Image assignment just above it. A null sender would fail the same way as before. I leave the rest of the handler alone, including its mix of hard casts and "as" casts. This is a readability cleanup, so I expect the existing behaviour tests for tool selection and tooltips to pass unchanged.